The production writing studio still opens the editor at the old production host, while production now serves it from the writing assistant host. Editor pages that carry extra path segments or query strings after an allowed route also fail the navigation check. The studio should load and stay on the current production editor.

Today the PROD entry in the environment URL map points the writing studio's new-document page at the old production host. The navigation handler calls ExternalUrlRouter.Route with brandSpecificConstants.AllowedEditorRoutes and BaseUrl using ExternalUrlMatchMode.Exact. That means an editor URL only passes when it equals an allowed route exactly. A document URL that carries an id, a sub-path or query parameters is probably treated as a non-editor route, even though it belongs to the editor. I'll point PROD at the new host and move the match mode to StartsWith, so anything under an allowed route prefix counts as in-editor. I'm keeping DEV unchanged.

A prefix match is broader, so a route whose text is a prefix of an unrelated path would also match. I need to check that each entry in AllowedEditorRoutes ends at a clear boundary. BaseUrl and the allowed routes probably have to follow the new host too, and that still needs a look. The AI chat view model's PROD URL moves to the same host. Tests should cover three things: a production editor URL with a query string resolves to the in-editor action, an unrelated URL does not, and PROD resolves to the new host.